The companion's gun has two side effects that leak out of it. Building the companion's shooting item caps damage at 4 on the shared projectile prefab, so every other weapon that fires that prefab, including the player's, is silently capped too. Firing also leaves the player permanently unskewerable, because the flag is cleared and never put back. The companion's shots should still do at most 4 damage, and the player should not be skewerable by them. Other shots and the player's normal skewerable state should stay as they were.

Right now the UnseenHandItemShoot constructor takes source.projectile and writes Math.Min(damage, 4f) straight onto the prefab's Projectile component. That prefab is shared, so once a companion item is built, every shot made from it, by anyone, is capped. In the shoot routine, ENT_Player.GetPlayer().skewerable is set to false right after instantiating the shot, even before the null check, and nothing restores it. The player stays unskewerable for the rest of the session.

The cap belongs on the instance. So I'll apply Math.Min(projectileComponent.damage, 4f) to the freshly instantiated shot, after the null check and before the tags are copied. That matches how damageTags is already copied per shot rather than changed on the prefab. For skewerable, I'll read the player's current value, set it to false only around projectileComponent.Initialize, and then restore the saved value. That way a player who was already unskewerable for some other reason stays that way. I'm assuming Initialize is where skewerable actually matters. Projectile may read the flag later, for example on hit, and that still needs a look. If it does, a scoped toggle isn't enough and the exemption would have to live on the projectile. If Initialize can throw, the restore is skipped, so a try/finally is worth considering.

Tests should check three things. The prefab's damage is unchanged after a companion item is constructed. A companion shot's damage is at most 4, and lower values are kept. The player's skewerable value is the same after a shot as it was before, whether it started true or false. The early return when the component is missing should leave skewerable untouched.